The headless start of the app reads standard input only to know when to quit, so nothing the phone would deliver can reach the running app. Links opened with the app, sign-in callbacks, push messages, hardware-scanner codes and shared files or text all go untried. Tests fake them by calling app internals directly instead of going the phone's way. I want each input line to act as one such delivery, handled as the Android head does, including a scanner code landing in the focused field. That lets the whole path be exercised and tested end to end.

Right now Main starts a background thread that calls Console.In.ReadLine until it returns null, throws every line away, and then quits the loop. Setup posts the creation of a plain App to the main loop and prints the pages shown. So the only use of standard input is as an end signal. That is why the tests for links and notifications call App.ExecuteExternalCommand and App.ExecuteSyncForNotification themselves. They never go through what the Android head does with an intent, a push or a scan.

I'll keep the end-of-input behaviour and hand each line to a new public Deliver method. Tests can call it directly too. The first word picks the kind of delivery and the rest of the line is its value. A line with no space gets an empty value. The work runs inside Device.BeginInvokeOnMainThread, because everything it touches belongs to the UI loop and the reader thread must not touch it.

For "link", I first check whether the address matches WebAuthenticator.Callback up to its path. If it does, a sign-in is waiting, so I complete it. Otherwise the address is an external link. I strip a "priority:" scheme and its slashes, hand it to ExternalCmdParams.SetParams, and run ExecuteExternalCommand if it parses. For "push", I deserialize the JSON into SNSMessage. A sync push runs ExecuteSyncForNotification. A blocker push calls ConnectionsViewModel.DeleteAllDB with the push's customer, user and company. Anything else becomes a notification. That needs NotificationManager to gain Show, which keeps the raw JSON in the shade, and Tap, which removes it and builds the ExternalCmdParams from the message, page or command, by id when ClientID is set. For "share", a '|'-separated list of existing files goes to EnableFileSharing as one path or as multipleUrls. If any path is missing, the whole value is treated as shared text.

"scan" is the hard part. App.AddScannerInput wants the focused input. There are no renderers here, so a Focus() call or a PageEntry's ForceFocus has nothing behind it and IsFocused never changes. I could try asking the page for a focused view, but nothing would ever have set one. So I'll keep one focused element myself, the way the Android renderers effectively do. I hook App.DescendantAdded before LoadApplication. For each VisualElement I subscribe to FocusChangeRequested, and for each PageEntry I subscribe to PropertyChanged so I can watch ForceFocus. I unsubscribe first so an element added twice is not hooked twice. Focusing clears IsFocused on the previous element through SetValueFromRenderer, sets it on the new one, and reports success. A ForceFocus that succeeds is reset to false. Unfocusing the current element clears the field. When a scan arrives, the focused element only counts if its parent chain reaches App.INSTANCE.CurrentPage, which covers a popup on that page. It also has to be an InputView. Otherwise I pass null, so a stale focus on a page that is no longer shown does not swallow the code.

The scan value keeps its surrounding spaces, since I split only on the first space. The test line "scan  CH-200 " still expects the search text "CH-200", so AddScannerInput probably trims. I should confirm that.

The tests change along with this. The notification test delivers a push, waits for it in the shade, taps it, and checks that the customer page and then the CustomerOrders list open. It also delivers "link priority:priform#ORDERS:..." and expects order 1002, and delivers a _CLOUDSYNC_ push and expects the back-office change to arrive by sync. The barcode test delivers a scan and expects the focused search to find the single "Stool" item. Together these pin the parsing, the main-thread dispatch and the focus tracking.